The travel code for the expedition hold is hard to read in two places. The method that decides where a player lands takes the player's position under the name `player`, although it is a position and not a player object. The method that performs the teleport receives the destination as an unnamed tuple and reads it through `Item1` to `Item4`. A reader has to go back to the resolver's signature to know which item is the ship ID and which is the rescue point. I want names that make the meaning clear, with no change to how travel behaves.

`Resolve(ZDOID id, Vector3 player)` gives its vector to `IsAtHatch` and `IsAtLadder`. The parameter name suggests a `Player`, and elsewhere in the same class `player` really is a `Player` (in `Travel`). `Resolve` already returns a named tuple: `Position`, `Rotation`, `Ship`, `Rescue`. But `Travel` declares its parameter as `(Vector3, Quaternion, ZDOID, Vector3)?`, so those names are lost. It then passes `Item1` and `Item2` to `TeleportTo`, tests `Item3` against `ZDOID.None`, and copies all four items into a `DeckReturn`. The two `Vector3` slots are easy to mix up. If someone later swapped Position and Rescue, the compiler would not notice.

I will rename the parameter to `playerPosition` and update its two uses. I will also give `Travel`'s parameter the same element names that `Resolve` returns, and use `.Position`, `.Rotation`, `.Ship` and `.Rescue` throughout. I considered a small struct or record for the destination. That would be more ceremony than this needs, and it would touch every caller. Tuple element names are only a compile-time matter and convert implicitly, so callers passing the result of `Resolve` or an unnamed tuple still compile without edits. I will still check the call sites of `Travel` in case any of them build the tuple inline with different names; that only triggers a warning.

Behavior must stay the same. A deck trip records a `DeckReturn` with the same four values and timestamps. A hold trip, where the ship is None, clears it. A null destination or a refused teleport falls through as before. There is no new logic to test, so a test only needs to confirm the existing outcome: after a ladder-to-deck trip, `deckReturn.Rescue` holds the rescue point, not the arrival position.